Every web test opens its browser session the same way: it turns off redirect following, requests Default.aspx and turns following back on. The same three lines sit in every test class. The tests should share one sign-in step, so that a change to how the tests sign in happens in one place.

Right now each test in LookupPageTests creates a Browser with FollowRedirects set to False, gets Default.aspx and then sets FollowRedirects back to True before it visits the page under test. The GroupsUsers, Reports, Gis, ExecutiveSummary, ContentPage and ProgressReport tests repeat the same setup. Redirects are probably turned off during the first request so the browser keeps whatever session Default.aspx sets up and does not follow it somewhere else. That detail is easy to get subtly wrong in one copy.

I'll put this into a SignIn method on the site fixture that returns a ready Browser, and call it from every test. The fixture is the right home because it already owns Url and knows the site. A base class for the tests would be the other option, but these classes only share the fixture. SignIn has to finish with FollowRedirects set to True, as the inline code did, because later Get and Post calls rely on it. The existing tests should pass unchanged and cover the helper.